The flat-quad round-trip test for converting object-space normal maps to tangent space and back only tilts the sample normal towards +x, i.e. along the tangent. The binormal axis is never exercised, so a swapped, missing or sign-flipped binormal in either direction of the conversion would go unnoticed. The test should use a normal that has components along both tangent and binormal.

FlatQuadConvertsToFlatTangentSpaceAndBack paints the left half of the object-space map with the face normal (0,1,0) and the right half with (0.6,0.8,0). It expects tangent-space (0.8,0.5,0.9) at texel (6,5), then converts back and expects the original colour. The tilt has no z component, and its green channel in tangent space sits at the neutral 0.5. So the test cannot tell whether the binormal is mapped correctly. It would also pass if the binormal were dropped or had the wrong sign.

I want to replace the tilted normal with (0.48,0.8,-0.36). It is still unit length, since 0.2304+0.64+0.1296=1. I pick different magnitudes on the two in-plane axes, so swapping tangent and binormal gives a different texel. I pick a negative object-space z, so a sign error shows up. Encoded, this is (0.74,0.9,0.32). The expected tangent-space texel becomes (0.74,0.68,0.9), which assumes the quad's binormal points along -z in object space; I'm inferring that from the Quad setup and should confirm it in the test helpers. The back-conversion must reproduce (0.74,0.9,0.32). The left-half texel checks at (1,3) stay as they are. AssertTexel probably allows some tolerance for 8-bit rounding. These values are exact to two decimals, so they should fit within it.